The PunchOut redirect handler still checks session modes and a customer-count lookup that no longer match the rest of the PunchOut code, which now uses modes like Create, Edit, Inspect and Unknown. Edit and Inspect sessions need to land on the inspect-and-edit address again. A user with more than one bill-to, or more than one ship-to under the default bill-to, must still be sent to choose a customer.

Right now the redirect logic sends a session to InspectAndEditAddress only when its stored PunchOutSessionMode string equals PunchOutSessionMode.Cart or OneClickCheckout. The neighbouring handlers in this change all compare against Create, Edit, Inspect and Unknown. That means the Cart and OneClickCheckout names are probably gone from the enum, so this file would fail to build. Even if they still existed, Edit and Inspect sessions would never reach the edit-address page. The fix is to compare against Edit and Inspect, the two modes that act on an existing order. The comparison stays a plain ==, which is an exact, case-sensitive match against the enum name. Some other handlers use OrdinalIgnoreCase, so I still need to check how the mode string is stored.

The customer-assignment branch calls GetAvailableCustomerCount on ICustomerRepository. I'm switching it to GetAvailableBillToCount, which is the repository method to use now. The rule stays the same: a count above 1 for bill-tos, or more than one ship-to under the default bill-to, goes to CustomerAssignment, and exactly one of each falls through. The surrounding comment talks about "available customer", so I'll reword it to say bill-to.

Tests should cover five cases. Edit and Inspect sessions both return InspectAndEditAddress. A Create session does not. Two bill-tos leads to CustomerAssignment. One bill-to with a single ship-to falls through.